Page edit locks in the wiki are not reliable when several editors work at once. Two users who open the same page at nearly the same moment can both be told they hold the lock. Requests that read or list locks while another request changes them can fail with errors from the shared lock table. The lock manager itself may also be created more than once on first use, and locks taken on one copy then go unseen. Each page should have at most one current lock holder. Checking, renewing, listing and asking who holds a lock should stay correct under concurrent requests.

EditManager keeps edit locks in a plain Dictionary, _locks, keyed by PageReference. Only the removal in IsLocked and the write in GetLock are guarded by _locallock. GetLock calls IsLocked and reads _locks[id].User before it takes the lock. IsLocked checks ContainsKey and the 30-second Timestamp window before locking. WhoLocked reads the indexer with no lock at all, and ListLockedPages copies _locks.Keys with no lock. The singleton field also starts null, so the Instance getter probably builds it lazily. Two first callers could each build their own EditManager, and each would have its own _locks and its own _locallock.

That leaves two kinds of fault. One is a check-then-act race. Two users can both see a page as unlocked in GetLock and then each write an entry, so the later one silently overwrites the earlier. The other is unsynchronised access to a Dictionary that other threads are mutating. Reading keys or entries while another thread removes or adds one can throw or see inconsistent state. An entry can also vanish between the ContainsKey check and the indexer read.

The fix is to do the whole decision inside lock(_locallock). In IsLocked that means the existence check, the expiry test and the removal. In GetLock it means the IsLocked call, the ownership test and the write. Monitor locks are re-entrant, so GetLock can call IsLocked while it already holds _locallock. WhoLocked's read and ListLockedPages' key copy also go under the lock. ListLockedPages can still call IsLocked per key outside the lock, because IsLocked now takes the lock itself and treats a missing key as unlocked. I prefer this to a ConcurrentDictionary because the check-and-renew in GetLock needs several steps to be atomic anyway. Initialising _instance in the field initializer makes the runtime create exactly one instance. WhoLocked still throws when there is no entry, so callers must keep checking IsLocked first. The same pattern lives in the sibling EditManager, which needs the identical treatment.

A test should have two users call GetLock on the same page at once and check that exactly one succeeds. It should also check that the holder can renew within the window, and that another user gets the lock only after 30 seconds.